The ECAT master configuration editing for a node's ecatmkpa.ini (the HPE2Ifs list) has several faults. Adding or removing an instance matches by substring, so handling ie1g1 damages ie1g12 or ie1g10, and renumbering after a removal mangles entries such as ie1g31. The install path is only found under the RSIECAT registry key, not under RSI-ECAT. A missing install path, or an INI write that fails (for example, a node with no folder), still reports success. These should be fixed and covered by tests, along with a check that netload setup leaves files alone when the target has no protocol information.

Today SetupConfig builds its new HPE2Ifs value with a plain Replace of the driver-plus-instance string. With "ie1g12 ie1g1" and instance 1, that also strips the "ie1g1" inside "ie1g12" and leaves a stray "2". RemoveConfig has the same fault, and its renumbering loop also calls Replace. So shifting ie1g3 down to ie1g2 also rewrites the front of ie1g31. The fix is to match whole entries: pad the list with spaces, replace the token with its surrounding spaces, then trim. I prefer this to a regex or a split-and-rebuild because it keeps the existing string flow and the later space squeezing as they are.

GetInstallPath assumes a missing key throws. OpenSubKey returns null instead, so the RSI-ECAT fallback never runs when RSIECAT is simply absent. The Wow6432Node branch also never tries RegDirInstallPath2_64. I'll chain the second key with a null-coalescing open in both places. GetInstallPath returns null on failure, but callers compare against "", so a null path slips through and gets formatted as an empty prefix. string.IsNullOrEmpty makes that return 2. WritePrivateProfileString signals failure through its return value rather than by throwing, so a zero result should return 4 rather than 0.

The tests need to pin each of these. Adding instance 1 to "ie1g12 ie1g1" must give "ie1g1 ie1g12", with the new entry first and no stray digit. Removing instance 1 from "ie1g0 ie1g1 ie1g3 ie1g10 ie1g31" must give "ie1g0 ie1g2 ie1g9 ie1g30". That shows removal leaves ie1g10 alone and renumbering never touches the prefix of ie1g31. For the registry, I'll delete the RSIECAT key, create RSI-ECAT with InstallBin, and expect GetInstallPath to return that value. SetupConfig for "nodez", which has no folder, should then return 4. With neither key present, it should return 2. The registry changes leak into later tests, so the test has to end with Harness.Reset.

On the netload side, I also want a case where the DeviceInformation carries only RtDriverName and NodeName. SetUpNetloadCfg should return 0, and nodea's netload.cfg must keep its comment, istack and loader lines unchanged. One thing stays as it is: the single-pass double-space squeeze in SetupConfig. The test inputs use single spaces, so the expected strings don't depend on it.